The mass type misbehaves in three ways. Its unit and magnitude are not carried through data-contract serialization. The general "G" format gives wrong output in cultures whose separators are not comma and period. Equal masses in different units hash differently, which breaks dictionaries and sets.

Today the "G" format builds its pattern from the provider's NumberGroupSeparator and NumberDecimalSeparator. In a custom numeric format string, ',' and '.' are always the group and decimal placeholders, and the formatter swaps in the culture's symbols itself. So splicing in, say, '.' and ',' for a German-style culture turns the placeholders around and produces garbage. The fix is a fixed "#,##0.00 U" pattern that lets the provider localize it. I still need to check how the V and U handling further down treats that string.

GetHashCode hashes Value alone. If Equals compares masses after unit conversion, which it probably does, then 1 kg and 1000 g are equal but hash differently. Hashing ToKilogram().Value puts them in the same bucket. Floating-point rounding during conversion could still make near-equal values hash apart, so tests should use exactly convertible pairs.

For serialization, the private units and value fields need [DataMember]. I should confirm the type carries [DataContract].

Tests should pin down three things: a round trip through DataContractSerializer, "G" output under de-DE and en-US, and matching hashes for 1 kg and 1000 g.